The blob schema check misses two kinds of damage. A database where the pending-text index on the tokens table has been dropped, or where tokens.text_search has become a generated column, is not refused with a clear reason. Both should be caught, because queries and indexing depend on them.

The refusal test damages the search_engine_blob schema step by step. Each statement first undoes the previous damage, as re-enabling the pgblob_shared_token_revision trigger does, then breaks one new thing. It asserts that the refusal message names what is wrong. Today it covers the format row, documents.has_parts and that trigger. I want two more steps. One drops search_engine_blob_tokens_text_pending and expects that name in the message. The other replaces text_search with a stored generated tsvector of the same type and expects "generated".

The validator probably needs an index-existence check and a check on the column's generation attribute, not just its type. A type-only check would accept the generated column. The second step does not recreate the dropped index, so the text_search check must run before the index check, or the message must list every problem. I still need to check how the validator orders and joins its errors. The test should pin down the reported names, not the exact wording.